In the TVA control module, the start and end feeding dates of a period (DateDebutAlimentation / DateFinAlimentation) cause two problems. Every time a new module instance is created, the date checks get wired up again. So after several instances, one date edit runs the same check several times, and old module instances are kept alive. Separately, clearing either date, or editing one while the other is still empty, throws an error instead of being accepted. Wanted: the check runs once per edit, and it validates the date pair only when both dates are filled in.

Right now the instance constructor does two things. It hooks this.Manager.LoadExecuted, which is correctly per instance. It also attaches this.DateDebutAlimentationProperty_Changing and this.DateFinAlimentationProperty_Changing to CtrlTVAPeriodeView.DateDebutAlimentationProperty.Changing and DateFinAlimentationProperty.Changing. Those properties are static, so each constructed ControleTVAModule adds one more delegate to the same event. The existing comment even admits this. After N modules, one edit merges the same EstValideDatesAlimentation result N times into e.BusinessResult. Each delegate also holds a reference to its module instance, so modules that should be discarded stay reachable through the static event.

The handlers never actually use this. They get the module from e.EntityView.Module cast to ControleTVAModule and read ExerciceSelectionne from it. So the instance target is dead weight. I can make both handlers static and subscribe them once, in the same place where ExerciceIdProperty.Changed is wired to ExerciceIdProperty_Changed. That block appears to be the one-time, type-level registration, and the new comment will say they are attached once. I still need to check that this block really runs once per type and not per instance; if it doesn't, moving the subscriptions there doesn't help. I considered keeping per-instance subscriptions with a matching unsubscribe on dispose. But that still leaves N handlers while N modules are alive, and since the handler already resolves its module from the event args, a single static subscription is the simpler and correct fit.

The second problem is nullability. Both handlers call .Value on DateTime? values: the proposed value and the other date from the entity view. The current comments say both dates are "expected to be set". In practice, clearing a field produces a null proposed value, and a new period may have only one date filled. Either case throws InvalidOperationException from inside the Changing event. I'll guard each call so EstValideDatesAlimentation runs only when both the proposed value and the counterpart date HasValue. When either is null, the change passes through with no business error from this rule. That seems right for a rule that compares two dates: there is nothing to compare. Whether a missing date should be an error on its own is a separate, required-field kind of rule, and I'm not adding it here.

Edge cases I'm leaving as they are: the `as ControleTVAModule` cast can still give null if a CtrlTVAPeriodeView belongs to a different module type. With a single static subscription, any such view would now hit this handler. I should check whether CtrlTVAPeriodeView is used outside this module, and guard if it is. The order of arguments to EstValideDatesAlimentation stays the same: start first, then end.

Nothing else in the class needs to change. The Manager_LoadExecuted subscription stays in the instance constructor, because it is tied to this instance's manager. The comment there about per-instance loading still holds. The #region Validation block keeps both handlers; only their static modifier and the null guards change.

A test should construct two or more ControleTVAModule instances, change a date on a view once, and check that the business result holds exactly one entry from the date rule, not one per module. It should also set each date to null, with the other date set and with it unset, and check that no exception is thrown and no error is added. Finally, with both dates set to an invalid combination for ExerciceSelectionne, it should check that the error still appears. Ideally it also checks that a dropped module instance can be collected, which confirms the static event no longer keeps it alive.